Restoring a database from a backup file in the closing/opening operation currently fails or misbehaves in two ways. First, it assumes the log file's logical name is the data file's logical name plus "_log". Backups whose log file is named differently cannot be restored. Second, it drops the existing database before restoring, so if the restore fails for any reason the user is left with no database at all. The restore should work with whatever logical file names the backup actually contains. A failed restore should leave the existing database in place.

Right now the code runs RESTORE FILELISTONLY and takes the result with ExecuteScalar. That returns only the first column of the first row, which is the logical name of whatever file the backup lists first. It then uses that value as the data file's logical name and builds the log name by appending "_log". The assumption breaks whenever the backup's log file is named otherwise. It also breaks if the first listed file is not a data file. In either case the MOVE clause names a file the backup doesn't contain, and the RESTORE errors.

The worse problem is the batch itself. It runs "DROP DATABASE [...]" and then RESTORE DATABASE in one command. The drop happens before the restore has a chance to fail, so any failure destroys the user's database. REPLACE is already in the restore options, and that is enough for RESTORE to overwrite an existing database and its files. The DROP adds only risk, so I'll remove it together with the bracket-escaping of DatabaseName that existed only for it. Killing connections and the one-second sleep are still needed, because RESTORE also requires exclusive access. I'll update their comments to refer to the restore rather than the drop.

For the names, I'll read the whole FILELISTONLY result with a reader. I'll take the LogicalName of the first row whose Type is "D" as the data name and the first row whose Type is "L" as the log name, then pass the log name directly as @logName. The reader must be disposed before the next command runs on the same connection, so I'll wrap it in a using block over the existing dr variable. A backup with several data files is an edge case. Only the first data file and the first log file get moved, which is no worse than today. If no data or log row is found, a name stays null and the restore will fail with a SQL error. That is probably acceptable, but it is worth checking how the surrounding catch handles it.

A test should restore a backup whose log logical name does not follow the "_log" pattern and confirm it succeeds. It should also force a restore failure, for example with a corrupt or missing backup path, and confirm the original database still exists afterward.